Fitting a graph into the layout bounds gives a lopsided result. When the nodes are too spread out, they are pulled together toward the top-left corner of their bounding box instead of toward its middle. The final shift then lines up the box's top-left corner with the top-left corner of the bounds, so the graph sits in the corner rather than in the center. The nodes should instead contract evenly about the center of their current bounding box and end up centered within the bounds.

Right now the routine measures the center box with `this.o` and walks every node through the `graph.Eu()` cursor. For each node it computes a distance from the box's top-left point (`box.S`, `box.U`) to the node's `h1`/`h2` position. It then takes the minimum ratio of the available half-space, which is half the bounds less half the node size, to that distance. If either scale falls below 1 it calls `this.l` with `box.S`, `box.U` as the origin. Afterwards it shifts the box so its top-left corner matches `this.bounds.S`/`U`. Because both the scaling origin and the alignment point are corners, the contracted graph drifts toward the top-left.

The fix is to work from the box's center, which is `box.S + box.X / 2` and `box.U + box.j / 2`. That center becomes the point distances are measured from and the origin handed to `this.l`. Measuring the half-space ratio against center distances is also more consistent, since `halfWidth`/`halfHeight` already describe distances from the middle of the bounds. The shift then has to match centers: the bounds center minus the re-measured box center. I could keep corner scaling and only center in the shift. But then the scale factor would be computed against the wrong reference and could over-shrink, so both parts have to change together.

A node sitting exactly on the center gives a distance of 0 and an infinite factor, which the minimum ignores. The comment needs to say "center" now. The `this.bounds.g(box)` check that skips the shift for a box already inside the bounds stays as it is. A test should spread nodes symmetrically beyond the bounds and check two things: that the result is centered within them, and that a graph already inside the bounds is left untouched.